In the device list adapter, the local variables holding the device identifiers for each connection type are named `pids`. That suggests product IDs, but the lists actually hold `node.Id` values. The names should describe what the lists contain, so that the add and remove handlers read correctly and nobody mistakes these entries for USB product IDs.

In the device-added handler, the code looks up `devices[node.ConnectionType]` and appends `node.Id` if it is not already there. The device-removed handler fetches the same list with `TryGetValue` and removes `node.Id` from it. It then stops `main.Device` if the removed node is the open local CASSY. Both handlers call the list `pids`, but nothing in it is a product ID. The dictionary is created as `List<string>` keyed by connection type, and only `node.Id` strings go into it. The name misleads, especially next to code that compares `CurrentCASSY.node.Id`.

I am renaming the locals to `ids` in both handlers. I could rename the `devices` field as well, but it is shared across the adapter and that touches much more. The locals are the only misleading part. Behaviour stays identical: the null check after `TryGetValue`, the duplicate guard, and the disconnect condition are untouched. A test would only need to confirm that adding, adding again, and removing a node still leaves the list in the same state as before. Alongside this, the settings code moves `AnalogMeter.Mode` from raw bytes to `Mode.Voltmeter` and `Mode.Amperemeter`, which is the same kind of readability work.